The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations look up type info through a bare `Main.GameInfo`. Inside that namespace, `Main` can bind to the wrong type or become ambiguous, so these classes should reliably reach the framework's `NetScriptFramework.Main` and keep compiling.

Every implementation class overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. The ids are literals such as 17081U, 15747 or 0x0f5a. The bare `Main` is resolved through the enclosing namespace `NetScriptFramework.SkyrimSE.Implementations` and its parents, plus any usings. If another type named `Main` is visible before or alongside the framework's, the name binds to the wrong thing or the compiler reports an ambiguity. That is probably the trigger here, since these files are numerous and generated. The fix is to fully qualify the call as `NetScriptFramework.Main.GameInfo`. I prefer this to adding a using alias, because a one-token change per file is mechanical and leaves the files' headers alone.

The ids, return type and `Cast<T>` stay untouched. Some files use `nint` and others `IntPtr`, and both can stay as they are. I still need to sweep every remaining implementation file for the unqualified form, including the ones that pass hex ids.

A build check covers most of this. A small test could also assert that `TypeInfos` on one implementation matches `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` for its id.